The workspace code that turns a preview format into a document type does not line up with the preview format enum, so OpenDocument, Office Open XML and PDF previews cannot be mapped. Those three formats should each resolve to the right document type.

The switch maps PreviewFormatType values to DocumentType. The case just above OOXML returns OpenDocument, OOXML returns FlatOpc, PDF returns PDF, and anything else throws InvalidOperationException with "Unsupported preview document type". The enum, though, spells the member Pdf, not PDF. It also has no OASIS or OOXML yet, so I am appending both after Helper. Putting them at the end keeps the numeric values of the existing members unchanged, which probably matters if those values are stored anywhere. I also need a using for EvmeDex.Core.FileStorage, probably because one of the types this mapping relies on lives there. That still needs a check.

I could add an uppercase PDF alias to the enum, but that would give two names for one format. Renaming the case to Pdf matches the existing member, which other code probably already uses. Html, Mhtml and Helper keep falling through to the default and throwing. A test should check that OASIS, OOXML and Pdf map to OpenDocument, FlatOpc and PDF, and that an unsupported value such as Html still throws InvalidOperationException.